When the IIS library cleanup fails partway, for example because one of the infected DLLs in inetsrv is locked and cannot be overwritten, the fix leaves the IIS service stopped. The error is logged, but the web server stays down until someone notices and starts it by hand. That is worse than the problem being fixed. Once the service has been stopped for the cleanup, it should always be started again, whether the file or config cleanup succeeded or not. The failure should still be logged in full, and the remaining cleanup steps should still be skipped.

FixIisDllsVirus stops the service in its own try/catch that only logs the message. Then it runs two passes with no guard. The first overwrites iis64.dll, iis32.dll and iissocks.dll in each inetsrv folder with the clean custerr.dll from the same folder. The second loads each applicationHost.config, strips the iis64 and iis32 entries from globalModules and saves the file. Only after both passes does it reach the start block, which is also wrapped in a try/catch that logs the message. Everything sits inside an outer try/catch, which, according to the summary comment, ends the remaining steps and logs the exception in full.

The trouble is that any throw from those two passes goes straight to the outer catch and skips the start block. File.Copy over a DLL held open by another process throws. So does XDocument.Load or Save on a config that is locked or malformed. Either way the service stays stopped. The stop block never lets an exception out, so reaching the cleanup means the stop has already been attempted. From that point a start attempt is owed no matter what happens.

I want to keep the existing contract that the first failure abandons the rest of the cleanup and is logged in full by the outer catch. So I don't want to swallow errors inside the passes or carry on to the config pass after a failed copy. Copying the start call into the outer catch would also be wrong. That catch is reached by failures that happen before the stop block too, and it would duplicate the start logic. The better fit is a try/finally around the two passes, with the existing start block moved unchanged into the finally. serviceName is already in scope there, since the start block uses it now.

One detail matters inside the finally. The start block has to keep its own try/catch. If service.Start threw with no guard while a cleanup exception was already unwinding, the start failure would replace the original exception. The outer catch would then log the wrong thing. Keeping the inner catch means a start failure is logged as a short "Error:" line and the original cleanup exception still reaches the outer handler intact. I'll also extend the method's summary comment to say that once the stop block has run, the start block runs regardless. Exceptions raised before the stop block still skip both, which is fine, because nothing was stopped.

The edge cases are worth stating. If neither inetsrv folder has custerr.dll, or no target DLLs exist, the copy pass does nothing and the start runs as before. If a config has no globalModules element, that file is skipped. If the first DLL copy fails, the second folder and both config files are left untouched, and the service is still started. Start is still not awaited, so the log line only shows that a start was attempted, not that the service is running.

The test should lay out an infected server and hold iis64.dll open with FileShare.None so that File.Copy throws. Then it should run FixIisDllsVirus with the form shown and assert that the log text box contains "Starting service...". Before this fix that line never appears in that scenario. Asserting on the log line rather than on the real service state keeps the test independent of whether IIS is installed on the machine that runs it.